Filtered monitoring sessions are recorded with reasons that read poorly in statistics. A run refused under the current start mode is reported as "disabled", and a debugged one as an "external session". The reason should say which kind of monitoring was off, and name child processes plainly.

When a session starts, the code records a reason whenever it declines to monitor. A child session gets MonitoringFilterReason.Child. When monitoring is not allowed for the session, UnderDebug decides the reason: a debugged session gets ExternalSessionUnderDebugger, anything else gets Disabled. "Disabled" is probably wrong when the mode only excludes non-debugged runs, such as OnlyFromDebugger. "ExternalSession" does not say why a debugged session was refused.

I keep the existing UnderDebug branch and its comment. I only switch to values that name the missing monitoring: NoDebugMonitoring, NoRunMonitoring, and ChildProcess. The enum itself, and every consumer or serializer of its names (statistics reporting, probably), still need a look and must be renamed together. A test should pin down three cases: a child session, a refused debugged session, and a refused plain run, each recorded with its own reason and each returning empty CollectorParameters.